In TrophyScreen, the foreach loops over `items` name their loop variable `tk2dUIItem`, which is the same as its type. That makes the loops in the setup code, `OnEnable` and `OnDisable` hard to read, and it is easy to confuse the variable with the type. The loops should read clearly. Behaviour must stay exactly the same.

Three loops iterate over `items` with a variable named `tk2dUIItem`. One loop hides the "Next Button" and "Back Button" when `unlocked.Count <= 1`. `OnEnable` subscribes `HandleOnClickUIItem` to each item's `OnClickUIItem`, and `OnDisable` unsubscribes it. C# accepts a variable that shares its type's name, but inside the loop body every `tk2dUIItem.name` or `tk2dUIItem.gameObject` makes the reader stop and work out whether it refers to the instance or the type. This is purely a naming problem. There is no functional bug.

I'll rename the loop variable to `item` in all three loops and leave every condition, the `SetActive(false)` call and the event wiring as they are. I could just rename where confusion is likeliest, but consistent naming across the three loops is worth more than a minimal edit. The variable is local to each loop, so nothing outside this file needs to change. I don't think a new test is warranted. Behaviour should be unchanged: the buttons stay hidden when only one trophy is unlocked, and handlers still attach and detach symmetrically.